Importing restructuring operations (OperacaoReestruturacao) from an XML file that deserializes to nothing fails badly. The in-memory import keeps the old list and then crashes on a null list. The section import also deletes all of the document's existing entries before it finds out there is nothing to import. Separately, validating the list leaves the current selection pointing at the last list item instead of the one the user had selected. An empty or unreadable file should be rejected with the existing "not imported, empty" error before any data is touched. Validation should not change the user's selection.

In the validation routine, the loop over `_lista` assigns each item to `_cloneEntidadeSelecionada`, because `ValidarOutroEventoSocietario` reads `UtilizacaoOutroEventoSocietario` from that field. The existing comment admits that afterwards the selection points at the last list item, not at the copy the user was editing. Any later save or edit would then act on a live list element instead of the clone. The simplest fix is to keep the loop as it is, since the validator depends on that field. I will capture the current value into a local before the loop and restore it once the loop finishes. I won't rework the validator to take the item as a parameter. That would touch more code, and the field-based design is already relied on.

In the list import, when `DeserializarXml` returns null the code skips resetting `_lista` but still enters the `foreach` over the null list, which throws an unhelpful exception. I will add an else branch that throws `ValorInvalidoExcecao` with "OPERACAO_REESTRUTURACAO_NAO_IMPORTADO_VAZIO", a message key that presumably already exists. That turns the failure into a meaningful error, and `_lista` is never reset in that case.

`ImportarXmlQuadro` is worse. Its own comment says all existing entries of the document are removed first, so an empty file wipes the document's data. I will deserialize up front and throw the same error if the result is null, before the `OperacaoReestruturacaoDados` block runs. The path needs the same resolution the import uses. If it doesn't contain ".xml", it is treated as a folder and `NOME_ARQUIVO_XML` is appended with a backslash. I should check that this matches how the downstream import builds its path. The file is deserialized twice, which is acceptable for correctness. An empty but non-null list still passes this check and is not covered by it. I should also check whether an exception from the deserializer is handled anywhere.

Tests should cover three things. After validating a multi-item list, `_cloneEntidadeSelecionada` must be the same reference as before. Importing a file that deserializes to null must raise the empty-import error and leave `_lista` unchanged. `ImportarXmlQuadro` on such a file must throw without deleting any existing rows, for both a full .xml path and a folder path.